The sales report entries 0023 through 0030 cover process, delivery, loss and unit-price checks, each as a whole check and a weekly check, by company, buyer and vendor. They share one report window, and that window works poorly today. Only titles that contain 공정정보 or 납기정보 get a report layout and sub-type, so the loss and unit-price reports get none. The search also runs over a separate connection instead of the main one. All 24 menu entries should keep their titles and open the corrected window, with loss and unit price handled like process.

In F_MAIN, every menu item from RPTNO_0023 through RPTNO_0030 is routed through four ElseIf chains. Each branch creates a new P_RPT_PROCESSING_LIST_N_REMAINDER_DELI_1 and passes it to M_L_CTRL.FRM_SHOW with a title such as "영업 업체별 로스정보 전체체크". The form has no other input, so the title alone decides which report it produces. Entry 0022 opens the unsuffixed P_RPT_PROCESSING_LIST_N_REMAINDER_DELI, and 0031 opens P_RPT_ORDER_REMAINDER_DELI. Both are separate forms, and I leave them alone.

The form picks its layout by reading Me.Text. A title that starts with "영업" and contains "공정정보" gets F_RPT_PROCESSING_LIST with xSUB_GUBUN "PRC". A title that starts with "영업" and contains "납기정보" gets the same report with "PRC_COVER". Loss (로스정보) and unit price (단가정보) match neither branch, so in that part of the chain those four menu groups never have xREPORT_NAME or xSUB_GUBUN set. That is the main defect. Separately, the search calls USP_RPT_PROCESSING_LIST_N_REMAINDER_DELI_1_VER8 on M_L_VAR.TMS_cn3, and it should use the main M_L_VAR.cn.

I am reworking the form as the _2 variant and renaming the class in every partial file: methods, designer, search handler, report selection and the data load. The 영업 branches become "not 납기정보 → PRC" followed by "any other 영업 → PRC_COVER". That way process, loss and unit price all share the PRC path, and only delivery takes the cover layout. I prefer this to adding a branch for each of 로스정보 and 단가정보, because the fall-through covers any later 영업 title without another edit. The cost is that a new 영업 title meant for the cover layout has to contain 납기정보. The stored procedure name stays the same. Only the connection changes. I will keep the positional arguments exactly as they are, because the procedure binds them by order.

Renaming the partial class means F_MAIN no longer compiles against _1, so all 24 constructor calls in the 0023–0030 block, and the comment above it, have to name _2. The titles and the ElseIf grouping stay exactly as they are, and as the comment says, each sender matches only one branch anyway. I will not restructure those chains into a Select Case, because that would only add churn to a change that should just retarget the form. Any other place in the project that still refers to the _1 class, such as menu definitions, permission tables or designer resources, needs a look before the rename is complete.

On edge cases: the title test needs "영업" at position 1, so production titles like the 0022 "생산 …" ones cannot reach these branches. Delivery titles must still contain 납기정보 to reach PRC_COVER, and all six delivery titles in F_MAIN do. Also, a branch earlier in the chain that sets pROW = 14 comes before the 영업 checks, and I am not changing it.

A test should click each of the 0023–0030 menu items on F_MAIN, confirm that an MDI child of the renamed form type opens, and check that its Text equals the expected Korean title. It should also pin down that a loss title and a unit-price title pick F_RPT_PROCESSING_LIST with "PRC", that a delivery title picks "PRC_COVER", and that a search runs against the main connection and fills the grid. The new stock report tests already open forms through the menu with Open(Of T) under a ko-KR culture, and that helper is probably the natural pattern to follow here.